Two private fields in CoreService have names that mislead anyone reading the timer and worker-thread code. The counter in serviceTimer_Elapsed is called as if it counted threads, but it counts timer ticks and picks which refresh runs on each tick. The dictionary that holds the per-request exchange-data threads has a doubled word in its name. Please rename both so they say what they hold. Behaviour must stay exactly the same: the same tick schedule for fees and market prices, and the same thread tracking and abort.

Today serviceTimer_Elapsed increments an int named threadCount on every Elapsed event and uses threadCount % 3 to choose the work. A remainder of 1 calls DelegateGetServiceCharge, a remainder of 2 calls DelegateGetRealTimeMarket, and a remainder of 0 does nothing. The comment above the branch already talks about a counter that cycles per tick. The value never counts threads, so the name contradicts the code around it. I rename it to tickCount. This matches the comment and is plainer than something like phase, because the value keeps growing and is only reduced modulo 3 at the point of use.

The second field is ExDataDataThreadList, a Dictionary<string, Thread> keyed by guid. The method that starts a GetExchangeData worker stores each thread there. KillAllExDataThread iterates it, aborts each thread, and then replaces the whole dictionary instead of removing keys inside the foreach. The repeated "Data" is just noise, so I rename it to ExDataThreadList. That fits the existing KillAllExDataThread naming and sits alongside GetServiceChargeThread. I leave the "List" suffix even though the type is a dictionary. Renaming further would widen the change for little gain.

Both fields are private instance members, so every use should be in this class. All the ones I know of are the declarations, the three uses of the counter in the timer handler, and the foreach, the indexed Abort, the reassignment and the insertion for the dictionary. I still need to search the project for the old identifiers to confirm nothing else refers to them, for example by reflection or in a partial class part. This is a pure rename, so logic, types and initial values stay the same: the counter starts at 0, and the dictionary starts empty and is replaced after abort. Any test should pin down behaviour, not names. Over consecutive ticks, fees should refresh on the first, market prices on the second, and nothing on the third, then the cycle repeats. After KillAllExDataThread, the tracking collection should be empty, and a thread added afterwards should be tracked.